The ability deserialization code that reads the "notFullyParsed" and "isIntrinsicAbility" flags is cluttered with throwaway temporaries (obj, value, obj2, value2), which makes it hard to read. It should be tidied so each flag is read in one clear step, with behaviour unchanged.

Right now each flag goes through two locals. For "notFullyParsed" the code stores reader.ReadAsBoolean() in a nullable, negates its .Value into another local, then assigns fullyParsed. For "isIntrinsicAbility" it stores the nullable, coalesces it with true, and assigns isIntrinsicAbility. The locals add nothing, so I want to fold each into a single assignment: fullyParsed = !reader.ReadAsBoolean().Value, and isIntrinsicAbility = reader.ReadAsBoolean() ?? true.

This must stay a pure refactor. Calling .Value on a null still throws just as before, so I'm not quietly adding a null default for "notFullyParsed". The comment about a null "isIntrinsicAbility" counting as true still applies, so I keep it next to the coalesce. The reader.Read() calls stay where they are, so the reader position doesn't change. Tests should cover true, false and null for "isIntrinsicAbility", plus both values of "notFullyParsed", and check the results match the current behaviour.